The reversed-direction handling in the track bar control's Value property and Reversed setter uses a throwaway local called `val` in four places. Each one means something different: in some places it is the distance from Maximum, in others the distance from Minimum. Readers have to re-derive the mirroring arithmetic each time. Rename these locals so each says which offset it holds. Behaviour must not change.

The Value getter mirrors the track position when Reversed is set. It takes the absolute distance between Maximum and trackBar.Value and adds it to Minimum. The setter does the inverse: it takes the distance of the incoming value from Minimum and subtracts it from Maximum. The Reversed setter re-mirrors the current track position one way or the other depending on _Reversed. All four spots call the intermediate `val`, even though two are measured from Maximum and two from Minimum. The comments give worked examples, but the name itself says nothing about the direction, and that is exactly what a reader needs to check.

I'll rename each local to offsetFromMaximum or offsetFromMinimum to match the bound it is measured against. I'll keep the System.Math.Abs calls, the var/int declarations and the arithmetic exactly as they are, so the result is a pure rename. I'm not folding the mirroring into a helper yet, because the four expressions differ in operand order and I don't want to risk changing results here. The locals are scoped to their blocks, so nothing outside them needs updating. Existing tests, if any, should keep passing. A round-trip check with the reversed examples from the comments would confirm the behaviour is unchanged.